The import dialog's tab strip is still configured through the old tab-control API. It sets the side to Office and the shape to Office2010Blue, and each page uses the caption-style setters. The other forms that use the same tabs control are moving to the current API, with Top placement, Curved tabs and the tab-text family of setters. This dialog needs to follow so it keeps building and keeps behaving the same. The pairing and preview pages should still show their titles in black, 10-point text on a white background, with the tabs along the top.

Right now the ImportDialog designer code sets up `tabs` with `SetSide(TabsSide.Office)` and `SetShape(TabShape.Office2010Blue)`. It configures `pairingTab` and `previewTab` with `SetBackgroundColor`, `SetCaption`, `SetCaptionColor`, `SetCaptionFont` and `SetShowCaption`. The sibling forms that use `SmartTabsControls.TabsPanels` are being moved to one vocabulary: `SetTabBackColor`, `SetTabText`, `SetTabTextColor`, `SetTabFont` and `SetTabVisible` on pages, and `Curved` as the shape. The caption-style setters and the Office side and shape values are probably going away along with the other old names, so this dialog has to move too or it stops compiling.

For the strip itself, I'll use `TabsSide.Top` and `TabShape.Curved`. The record and page edit forms already use Top and are switching to Curved, so the import dialog will match them. A thin wrapper that maps the old names onto the new ones is possible, but it would keep two vocabularies alive and hide which API is current. A straight rename in the designer code is simpler. The values passed stay as they are: White back colour, Black text colour, the same font name from the string table at 10f, visibility true, and the same StringTable keys for text and `Name`. Tab gap 0, tab height 0, shade step 5 and size 672×460 also stay the same.

Edge cases are mostly visual. Office2010Blue may have drawn its own strip background, so with Curved and Top the header could look different from before. I should check by eye that the white pages and black 10-point titles still read well. A tab height of 0 probably means automatic height, and I should confirm that still holds under the Curved shape. If any code in this dialog reads a tab's title back, it also has to move to `GetTab(...)` with `GetTabText()` or `Name`, the way the record edit forms do. I still need to look for such code in this file.

A test should check that the dialog builds and that `tabs` reports the Top side and the Curved shape. Each page's tab text should equal its `Name` and `Text` for the pairing and preview keys. The tab back colour should be White, the text colour Black, the font size 10, and both tabs should be visible.